The dealer-photo selection script has misleading names. The GameObject that holds the video manager is stored in a field misspelled as "Vedio". The local variable that carries the reaction sound's name is called a phone ID, though it holds a sound name. Both make the code harder to read and search; a search for "Video" misses the field. The names should be corrected so they say what they hold. Behaviour must not change: the same object is found, the same component is used, and the same sound plays.

The class keeps a private GameObject field, m_VedioMng. Start fills it with GameObject.Find("VideoManager") and then gets MediaPlayerCtrl from it into m_ComCtrl. The playback setup later assigns m_VedioMng.gameObject to m_ComCtrl.m_TargetMaterial. The misspelling is only cosmetic, but it disagrees with the "VideoManager" object name it is looked up by, and searches miss it. Separately, in the reaction-sound block, GetSNDNameReact's result goes into a local called strPhoneID before being passed to m_ComSEM.PlaySound. The name is probably a leftover from copy-paste and does not say what the value is.

My plan is a plain rename: m_VedioMng becomes m_VideoMng at its declaration and at each of its three uses, and strPhoneID becomes strSNDName, which matches the GetSNDNameReact naming. I am not removing the redundant .gameObject on a GameObject or restructuring Start. That would mix behavioural edits into a naming cleanup and make it harder to review.

The field is private, with no access modifier, so nothing outside this class can refer to it by name. The local variable is scoped to its block. I still want a quick project-wide search for "VedioMng" to rule out reflection or string-based lookups. Unity serialization is not a concern because the field is neither public nor marked for serialization. No test is needed beyond confirming the class compiles, and ideally that a dealer selection still finds the VideoManager, starts the clip and plays the reaction sound as before.